Boss follow reminders need to work per boss, not only per boss type, so a respawn reminder can name the boss that came back and open its panel at that boss. The Zork door panel's follow flag must keep showing the right state after this: when the panel opens, when it refreshes, and when a follow change is broadcast.

The Zork door panel reads its follow flag in three places. One is right after `UpdateTime()`. One is on open, after `Send_156_1()`. The last is in the data handler when `BossRemindMode` raises code 0. Each time it calls `GetFouceState(BossRemindMode.BossType.ZorkDoor)` and shows the `flag` child of `tog`. The follow state in `BossRemindMode` is probably moving to a key of type plus boss id, since the new reminder views carry a boss id beside the type. Once that happens, these calls need a boss argument. Zork door follows are for the whole door, not one boss: its scene reminder opens the Zork panel with no target. So I pass 0 as a type-wide id.

I could give the parameter a default instead. An explicit 0 makes every caller decide what it means, though, and keeps a forgotten id from turning into a silent mismatch. The risk is the other side of the key. Whatever sets the Zork follow state has to store it under 0 as well, and that still needs a look. A test should follow the Zork door and check the flag shows on reopen and after a code 0 update. It should also check that following a dark boss does not light the Zork flag.